The guild member list shows each member's online state backwards. A member the server reports as offline shows "上線", and a member who comes online shows "離線". The state column should say "上線" only when the member is actually online, so players can see who is online.

When a row is drawn, the label code takes any non-zero `tMember.OnState_Kind` to mean online. The server's encoding doesn't match that. Members in the 39-2 list arrive with state 3, which means offline. A 39-61 packet sets a member online with 0. So the test is inverted, and any other non-zero value would also read as online. The fix is to compare against the online member of `E_OnState` and treat everything else as offline. I'm using the named value rather than a bare literal because the old zero check is exactly what went wrong. The cast to byte matches the field's type.

Since this is a one-line label choice, nothing else in the row needs to change. It probably relies on the 39-61 handler updating the member's `OnState_Kind`, which `OrganManager.IsOnline` appears to read. The test should check that a member from 39-2 shows "離線". After 39-61 with state 0, and once `IsOnline` reports true, clicking the row should redraw it as "上線".